With duplicate avoidance on, a window in collage mode still ends up showing the same photo as another window. Its wall can pick photos another screen is already showing, and the other windows never skip what the wall shows. Avoidance should cover collage walls as well as single photos.

Today IsShownElsewhere only looks at other windows that are in standard mode and compares their CurrentImage path. A window in collage mode is left out altogether. Other slideshows therefore happily pick a photo that sits on its wall. I want the manager to ask each other view model whether it shows the item. In standard mode that means the current photo. In collage mode it means any photo in a wall slot or in a drop. Only the wall knows those, so the wall control should hand the view model a predicate. Checking CurrentImage for collage windows would be wrong, because the wall's photos aren't tracked through the index.

The other side is the wall's own picking. NextFresh should pass over photos shown elsewhere on a first round. It should fall back only when the pool has nothing else, so a small pool still fills the wall. Starting a slideshow should also skip a taken photo, not just advancing. A test should pin down that two windows over one pool don't show the same file, across a collage and a standard window, and that avoidance off still allows duplicates.